The detail frame for a company's ZVK assignments still hooks up its edit-panel events through the old ForwardSoftware.Windows.Forms library. The rest of the ZVK assignment module now builds on the VarCom10 component set, so this frame is the remaining tie to the old library. It keeps the module from building without it.

The frame should depend only on VarCom10. Every panel must stay wired as today: plant key, recipient, recipient advice, the three banks, e-mail and homepage. Leaving the panel, pressing its button, and editing it must each still reach the same handler.

The frame's designer code imports ForwardSoftware.Windows.Forms at the top. Every event subscription on the edit panels also names that namespace in full: PanelExitEventHandler, ButtonClickEventHandler and ChangeEventHandler. Each panel also sets a RequiredColor and a Size, and none of that touches the event types. The other imports, System.Drawing, PersonnelCompassignmentWrapper and PersonnelGlobalWrapper, are unrelated and stay.

The module around this frame is being moved onto VarCom10. The list and detail states and the document form now import VarCom10, and TVMaskedIbanTextBox lives there as a masked text box with its own RequiredColor handling. As long as the designer code names the ForwardSoftware delegate types, the frame needs that assembly. If the panels are now VarCom10 controls, their events are probably declared with VarCom10 delegates, so these subscriptions would no longer type-check. Before relying on that, I still need to confirm that VarCom10 declares PanelExitEventHandler, ButtonClickEventHandler and ChangeEventHandler under those names.

My plan is to drop the ForwardSoftware import and point each delegate construction at the VarCom10 type of the same name. I will keep the fully qualified form rather than adding a using and shortening the names. Designer-generated code is written fully qualified, and the form designer will regenerate it that way anyway. Full names also avoid any ambiguity if another imported namespace happens to declare a handler with the same name. Keeping a reference to the old library alongside the new one would defeat the purpose of the migration. Rewriting the subscriptions as method-group assignments would be shorter, but it departs from the designer's style for no gain.

Each panel has its own mix of events, and that mix must not change:
- Bank1VEditPanel, Bank2VEditPanel, Bank3VEditPanel, RecipientVEditPanel and RecipientAdviceVEditPanel subscribe to all three events.
- EMailAddressVEditPanel and InternetAddressVEditPanel have only a button click (EmailClicked and HomepageClicked) and an edit change.
- KeyVEditPanel has a panel exit and a button click but no edit-change subscription.

Each panel keeps exactly its current handler methods. The RecipientAdviceVEditPanel handlers use an underscore naming style unlike the others, and I leave those names as they are. The handlers themselves live outside the designer part: Bank1VEditPanelPanelExit, KeyVEditPanelButtonClick, Change and the rest. Their parameter lists must match the VarCom10 delegate signatures. If VarCom10's argument types differ from the old library's, those methods need adjusting too, so they still need a look. Other designer or code files in the module that import ForwardSoftware should be checked the same way.

The first check is that the frame compiles with no reference to ForwardSoftware.Windows.Forms. After that, a test or manual run of the detail page should confirm the wiring:
- Editing a bank, recipient, e-mail or homepage panel reaches Change and marks the detail as modified.
- Leaving the plant key panel triggers the plant lookup.
- Pressing the button on a bank or recipient panel opens its search.
- The e-mail and homepage buttons still trigger their actions.
- Editing the key panel still does not go through Change.